When the recovery window relaunches the program, the relaunch goes wrong. The old process is still running at that moment, so the new one can be refused as a second instance. Because the failed-startup count is still high, it can also offer the rollback again, which traps the user in a loop. A relaunch from the recovery window should behave like a deliberate restart: it is not blocked and it does not re-offer rollback. Separately, the printing assembly must resolve from the very start of the application, before any other startup code runs.

Today `OnStartup` decides whether this process is a restart by looking for the single argument that `RestartApplication` passes. That flag goes to `SingleInstance.Acquire`, which probably tolerates the old process that is still shutting down. Next, `PreviousVersions.BeginStartup()` returns a count, and when it is 3 or more the rollback offer opens. The recovery window starts a new process while it is still alive itself, but it has no way to mark that process. So the relaunch is treated as a fresh second instance, and if the count is high it lands straight back in the rollback offer the user just dealt with.

I'll give the recovery window its own argument, held as a public constant on `App` so the window can reference it rather than repeat a string. In `OnStartup` that argument does two things. It counts as "restarted" for the single-instance check, and it suppresses the rollback offer. I could reuse the existing restart argument, but that would only fix the instance check. The rollback skip has to apply only to the recovery relaunch, not to every ordinary restart, so it needs its own marker. I'll keep the condition as `BeginStartup() >= 3 && !noRestore`, with the call first. That way `BeginStartup` still runs and the attempt is still recorded; only the offer is skipped.

The printing assembly needs a resolver installed before anything loads types from it. I'll put the registration in the `App` constructor, ahead of `HotKeys.Install()` and the other installs, because the constructor already runs before `OnStartup` creates any window. Inside namespace `Torvetia`, the name `App` binds to the application class, so the reference has to be written `global::App.Printing.AssemblyResolver`. The test that compares `Installer.PayloadVersion` against `App.Printing.VersionInfo.ProductVersion` needs the same `global::` qualifier.

Some signatures used here are being renamed elsewhere, so the named arguments have to follow. `DataAccess.TryGrantUsers` takes `deep` in place of `readOnly`, with each call keeping the boolean it passes now. `NetFxCheck.EnsureOrExplain` takes `blocking` and `offlineDir` in place of `skipPrompt` and `appFolder`, again with the same values. I still need to check in `DataAccess` that the meaning of the renamed flag matches the values the call sites keep.

Tests should cover the following:
- With the new argument present, `restarted` is true even without the old restart argument.
- With the new argument present, the rollback offer is not shown even when `BeginStartup` reports 3 or more.
- Without the argument, the offer still appears at that threshold.
- The startup attempt is still counted on a recovery relaunch.